The mission profile loading in MissionProfileLoadSaver is hard to read. The loop sits inside a stray nested block, and the deserialized wrapper shares a name with the profile field it holds. This is tidy-up work across the mission code. Behaviour must not change.

The load method builds a list by reading listMissionProfile_Count from CPlayerPrefs. It then loops over indices, reads each listMissionProfile string, skips empty ones, overwrites a fresh MissionProfileClass from the JSON with JsonUtility.FromJsonOverwrite, and adds its missionProfile to the list. All of that is wrapped in a bare brace block that scopes nothing useful. The local is called missionProfile, so the call reads missionProfile.missionProfile, which is confusing.

I'll drop the extra block and rename the local to wrapper, keeping the same order, keys, default count of 0 and empty-string skip. The same kind of cleanup goes into the mission controller, panel and button scripts: clearer names, removed wrapper blocks, and an unused local. Nothing else should need to change. A test should save a few profiles, leave one slot empty, and check that loading returns the same profiles in order with the empty one skipped, and an empty list when the count is 0.